The effects test checks only that the "Anim" character is not animating at first and is animating after 70 frames. It never catches the animation clip switching or restarting partway through. The test should prove the current clip holds steady across frames while the character ends up animating.

Right now the test reads isAnimation on the CharAnimationController attached to "Anim". It asserts false, advances with Do("frames 70"), then asserts true. That only compares the start and end states. If the controller flips between clips, or restarts its clip every frame, both checks can still pass. The initial false assertion also pins a startup delay, which probably doesn't matter to the behaviour I care about.

Instead I'll record currentAnimation once at the start. Then I'll step 55 times with "frames 1" and assert after each step that currentAnimation still equals the recorded clip. At the end I'll assert isAnimation is true. Stepping one frame at a time is the only way to catch a change that happens and reverts between two samples. I keep the controller in a local variable so every step reads the same instance. The pulse and cube assertions around this stay the same. They now run 55 frames after the pulse check instead of 70, so their ranges may still need a look.